Clicking the start button of the setup twice in quick succession can launch two runs. The IsBusy guard only takes effect once the actual run begins, so during the await on the start pre-check a second click gets past the guard. The app update in the admin view has the same gap. A second click during these checks should do nothing.

Today EinrichtungAsync returns right at its start only when _vm.IsBusy is set. The flag is only set by _vm.BeginOperation, and that call comes after the database name check and after `await StartPruefenAsync()`. While the pre-check is awaited, the UI stays responsive and IsBusy is still false. A second click therefore passes the guard and probably starts a second pre-check and then a second run.

I am moving BeginOperation(VwT("Lauf.Titel")) to directly after the IsBusy check, so the busy state covers the whole pre-check. Every early exit then needs a matching EndOperation. In this method that is the branch where the database name is invalid or a blocker is found, which returns to the start page. Otherwise the busy state would stay stuck and the page would be locked. I could have kept a separate "checking" flag instead, but that would mean a second guard beside IsBusy. Using one busy state is simpler and presumably also drives the UI lock.

AppEinspielenAsync has the same pattern: it queries the release source and asks for confirmation before it gets busy. It therefore also ends the operation when no source is available and when the user declines the prompt. A test should check that a second call during the pre-check does nothing, and that IsBusy is false again after each early exit.